The touch accelerate and reverse buttons store the "race" setting as a float, but elsewhere it is read as an integer. Touch driving and the rest of the game therefore disagree on its value. Touch input should produce the same integer "race" value (1, -1 or 0) that everything else reads.

Right now touchrace writes "race" with PlayerPrefs.SetFloat. It writes 1 when a "race"-tagged collider is touched on Began or Stationary, -1 for "reverse", and 0 when either is released. The diagnostic Until output already reads PlayerPrefs.GetInt("race") and prints the float separately as "touch", so two views of one key are in play. Unity's PlayerPrefs are typed, so GetInt on a key saved as a float returns the default instead of the touch value. Whatever reads "race" as an int, probably the driving code, never sees the touch buttons. I could switch the readers to GetFloat instead. But the values are only ever whole numbers, and the int reading looks like the established one, so I will write ints at the source.

All six SetFloat calls need to change, including both release paths for "race" and "reverse". The test should read with GetInt and pin the sequence. Finger 1 on Began and on Stationary gives 1, and Ended gives 0. Finger 2 on Stationary gives -1, and Canceled gives 0. The scenario script should drop the separate float readout and read the int when it logs accelerate touches.